The Survey Figure Report dialog shows the survey database path by joining the working folder and the selected database name with a hard-coded backslash. On hosts where the directory separator is not a backslash, the path shown is wrong. The displayed path should use the platform's own separator, and it should match what a normal path join of the folder and database name gives. A test should cover this.

Right now the txtSurveyDatabase text is set in two places: once after WorkingFolder is fetched from surveyDoc.Projects.GetWorkingFolder(), and again in the database combo's selection handler. Both build it as WorkingFolder + "\\" + cmbSurveyDatabase.SelectedItem.ToString(). That literal backslash is the problem. Where the separator differs, the field shows a mixed path that won't match the real project folder. I'll swap the literal for System.IO.Path.DirectorySeparatorChar in both places. Path.Combine would also work. I'm sticking with plain concatenation and the platform separator because it keeps the current string shape, including whatever trailing separator WorkingFolder may or may not have.

The same hard-coded join exists in two other forms. One concatenates with @"\", and the other builds the path from cmbSurveyDatabase.Text. Both need the same fix so the dialogs stay consistent. For the test, I'll read txtSurveyDatabase when the SurveyFigureReport form opens. I'll assert that it equals Path.Combine of the drawing's directory and "Topo". That pins down both the separator and the initial population, which happens before any SelectionChangeCommitted event.